When a field is about to move, handlers of the field-position-changing event cannot tell why. They get only the field. Handlers need the cause so they can react differently to, say, fixing versus a user drag, and they need it before the move happens so they can decide whether to cancel.

Today FieldPositionChangingEventArgs holds only the Field. Its internal constructor takes a single field, and cancelling through the base args stops the move. Nothing records the cause. The changed event's args have the same gap, so I'm giving both classes a public read-only ChangeReason of type FieldPositionChangeReason. I'm adding it through a second internal constructor that chains to the existing one. That keeps every current call site compiling, and the raisers that know the reason can pass it in.

The catch is the default. Args built with the old constructor report whatever FieldPositionChangeReason's zero value is. I still need to check that enum and probably make the zero value a sensible "unknown" or the common case. After that, the code that raises these events needs updating to pass the real reason.

A test should raise a move, assert that the changing and changed args report the same reason, and confirm that cancelling still prevents the move.